An ordered product in the business layer carries only its own flat fields and links to the order, product and VAT rate. When the customer orders an assembly, nothing records which component products were chosen in which component group, and the customer's decided properties cannot be reached either. Merchants need to see the assembly's chosen components and the customer's decisions from the order line.

Today the ordered product's attributes hold IDOrder, IDProduct, IDVATRate, Pieces and prices, with lazy reference properties for Order, Product and VATRate. There is no way to get from an order line to the components picked for an assembly. I am introducing an OrderedProductBase for what a line and a component share (name, catalogue number, pieces, prices, decided properties), plus a ComponentOfOrderedProduct that points back to an OrderedProductBase. So the ordered product gets an IDOrderedProductBase attribute and a read-only OrderedProductBase property. That property checks the attribute with CheckAttributes and resolves through GetPropertyValue. It has no setter, because the base record is made together with the line and should not be swapped afterwards.

Components come through a ComponentOfOrderedProducts collection that is created lazily, the same way the DecidedProductProperties collection is created on the base. The default of IDOrderedProductBase is int.MinValue, so older rows without a base should probably resolve to null instead of throwing. I still need to check that. Other things need updating too: the data mapping, the object type enum, and probably the module definitions for the new property names. Tests should confirm that OrderedProductBase loads for a stored line and that ComponentOfOrderedProducts returns the same collection instance on repeat calls. They should also list the components linked to that line.